In the rank screen, switching between the friend and all-player tabs, or moving to another map with the arrows and then back, leaves the view stuck on a waiting message instead of showing the ranking. Already-loaded rankings should show straight away, and the screen should still close normally.

Both rank coroutines in RankView set msgType to 11 and call OpenMsgView before they check whether the current MapID is already in getAllUserRankListMapID or getRankListMapID. When the map is already in the list, no request goes to SFS2XServer, so no reply arrives to dismiss the message. Any return to a tab or map that was loaded before therefore hangs. The fix is to open the waiting message only inside the branch that actually calls getMapAllUserRank or getMapFriendRank. I could instead dismiss the message in the cached path, but that would flash a dialog for no reason. The msgType = 0 reset in the rank-list handler also has to go. That handler probably also runs on the cached path, so the reset there is probably wrong or redundant, but where msgType is cleared after a real reply still needs a look.

The test has to cover the paths that hit the cache. It opens ranks, goes to friends, then back to all, then right to the next map, and checks rank_title_2 together with a known name. It then goes left to rank_title_1 and checks the name again. Finally it closes with play_btn_close and checks that rank_bg is gone, which proves the view is not stuck behind a dialog.